The persistence classes in the Database namespace refer to their own types by names like Database.ROOM_RATES_BR_LOG inside namespace Database. Those partly qualified names break as soon as something else in scope is also called Database, such as a nested namespace, a class or a member. The compiler then binds Database to the wrong symbol and the enhanced OpenAccess code fails to build. The entity plumbing should resolve to the intended types no matter what other Database symbols exist in the project.

Inside namespace Database, the enhancer-style members of ROOM_RATES_BR_LOG name the class as Database.ROOM_RATES_BR_LOG. This happens in OpenAccessEnhancedNewObjectIdInstance for the typeof handed to IntIdentity, and in both OpenAccessEnhancedNewInstance overloads for the local's type and the new expression. C# resolves the leading Database by lookup that starts from the current scope and works outward. If a nested namespace, type or member named Database is closer in scope, it hides the root namespace, and the name either fails to compile or binds to something else. Because typeof feeds the object identity, a wrong binding would matter here.

The fix is to anchor each reference with global::, which always starts at the root namespace. I could drop the qualifier and write ROOM_RATES_BR_LOG alone. That resolves today, but it depends on the same lookup rules and could be shadowed too. global:: is the form that cannot be captured. It only changes spelling, not behavior. The same IntIdentity constructor, _lOGRECORDNO key, state-manager replacement and flag calls stay in the same order.

This pattern is not limited to one class. ROOM_RATES_DETAIL_STATUS_LOG, CONFIGURATION and RATE_GROUP have the same qualified references, including the static registration, the GetField lookups, the CreateInstance delegate and the generic IList/List element types. They need the same treatment, and I should search the rest of the entity files for any remaining unanchored Database. references. A test should check that the project compiles with a conflicting Database symbol in scope. It should also check that NewObjectIdInstance still yields an IntIdentity for the right type, and that NewInstance returns a fresh ROOM_RATES_BR_LOG.